The properties window handles routes but not waypoints. Selecting a waypoint should fill the window with its data, notes and user categories, and its tag page when it sits in the library. It should also give the window the size saved for that kind of waypoint: base station, geocache, geotagged photo, video, annotation or plain. When the selection is emptied, the window still shows the last item, which is misleading and should be cleared. The window also needs to be built on first use with a way to close it, and to reopen where and how the user left it.

Right now the page manager has a handler for an active route, ActiveRouteChanged. It suspends updates, saves the current dialog geometry through SaveDialogProperties, binds the pages and shows them. There is no matching path for waypoints, so a waypoint never reaches the pages. Nothing clears the window when the selection goes empty. Nothing builds the dialog around mTabControl either, and nothing applies stored geometry, which is the counterpart to saving it.

For the waypoint path I'll follow the route sequence so both behave alike. I set mSuspendUpdate, save the geometry, and check ActiveWaypointIsKnown. Then I build a WaypointTag_t from ActiveWaypointId and set UserDataName: the geocache name when HasGeocacheData is true, otherwise the waypoint name. Next I bind the notes and user-categories pages, display the data properties page, tell the device characteristics about the waypoint, and call DisplayTabPages. The tag page joins the list and gets bound only when the selected display group descends from the library root. After that I pick mCurrentDataType and apply geometry. mSuspendUpdate has to be cleared even when the waypoint isn't known, so the reset goes outside the if.

The order of the classification matters. A base station is identified by its symbol, and I test for it first so a base station that also carried geocache data would still count as a base station. Geocache comes next, then geotagged photo, then the video and annotation symbols, and plain waypoint is the fallback. I could have tried to infer the kind from which pages were bound, but the symbol and the tag flags are what the properties page itself uses to tell these apart, so I'll read them directly.

Applying geometry goes into UpdateDialogProperties. It returns early if the dialog doesn't exist yet or the type is eNone. Otherwise it maps each DataType_t to its stored size in ApplicationOptions_t, with the default branch, which covers eBaseStation, using the base-station size. It always applies the stored window state. Size and position are applied only when that state is Normal, because setting them on a maximized window would be lost or would fight the state. A stored size that IsEmpty is skipped, so a first run never collapses the window to zero. Position is shared across all kinds.

For the empty selection, HandleSelectionChanged clears only when mSuspendUpdate is false. While an active item is being switched, the selection may pass through empty, and I don't want that to wipe a page I'm in the middle of binding. When it does clear, it saves geometry first, then empties the name, shows no pages and sets eNone. That way the next item doesn't inherit a stale type. InitializeDialog creates the form once, owned by mOwner, kept out of the taskbar. It has a docked Close button that also serves as CancelButton, so Escape closes the window. At the end it calls UpdateDialogProperties. HandleCloseButtonClick and HandleFormClosing still need a look to confirm they exist and probably hide rather than dispose. Wiring the new handlers to the active-waypoint and selection events also needs checking.

A test should pin down that a waypoint with both a base-station symbol and geocache data resolves to eBaseStation. It should check that a geocache's title uses the geocache name and that an empty selection resets the type to eNone. Clearing must not happen while mSuspendUpdate is set. A maximized stored state must leave size and location untouched, and an empty stored size must not be applied.